The battle test classes each carry their own copies of the same helpers. SkillTests, BattleTests and BattleEndTests each define a lookup for the BattleController under "/Root", an Until loop that steps frames until a condition holds, and, in some of them, a sprite-name joiner and the battle start-up sequence (seed 1, load SlotBattle, clear the tutorial, wait). The copies are already drifting apart: one start waits 0.05 s and another waits 3.1 s. Keep these helpers in one shared place, so that every battle test starts the same way and a fix lands everywhere at once.

In SkillTests the helper Battle finds "/Root" and reads its BattleController. Start seeds UnityEngine.Random with 1, calls Play.Start("SlotBattle", debug), marks the tutorial cleared through ResultData.Instance.SetTutorialCleaed(true) and waits 0.05 s. Until runs Engine.Step up to seconds × 60 times, stops as soon as the condition holds, and then asserts with the text "not within N s". BattleTests holds the same Battle, Until and start-up code, plus a Sprites joiner and a tutorialCleared switch. BattleEndTests copies Battle, Until and Sprites, and its Start waits 3.1 s instead of 0.05 s.

The root problem is plain duplication across these test classes. Play is already the static class every test calls for Start, Wait, Find and Click, so it is the natural home. I'll add Until, a Battle property, StartBattle(debug, tutorialCleared) and Sprites to Play. Until will get a default of 10 s, because 10 is the timeout calls pass most often. StartBattle will keep the current order: seed, start, tutorial flag, short wait. It will return the controller so that BattleTests' Start can stay a one-line wrapper that passes false and its tutorialCleared argument through.

I could instead put a shared base class under the test classes. But these are static helpers, xUnit test classes gain nothing from inheritance here, and the tests already use Play freely, so one static class fits better. I'll keep each class's Start wrapper rather than inline Play.StartBattle at every call site. That keeps call sites short, and it leaves room for BattleEndTests to add its own extra wait.

Moving the shared code exposes one edge case. BattleEndTests waits 3.1 s in total, and StartBattle already waits 0.05 s. So its Start should call StartBattle and then wait 3.05 s, which keeps the 3.1 s total before the battle is playing. Also, the Sprites helper sits in Play, which may not import System.Linq, so I'll call System.Linq.Enumerable.Select by its full name rather than use extension syntax. In SkillTests the debug flag must still reach Play.Start, so StartBattle takes debug as its first parameter.

Every other change in SkillTests is mechanical. Battle becomes Play.Battle, used in Hero, the player's AttackTarget and animator checks, CallSkill and NowState. Until becomes Play.Until, and every timeout stays exactly what it is now: 10, 3, 1, 1.1f, 8 and 2. The local Battle, Start body and Until all go away. The same replacements apply in BattleTests and BattleEndTests, and other test files not listed here may hold more copies that are worth a search.

This is a refactor, so no new test is needed. The check is that the existing suites behave as before. The most timing-sensitive spots are the skill buff timing, which asserts an elapsed time in the range 11.9 to 12.1 s, and the BattleEndTests result-popup waits. Those depend on the start-up waits staying at their current totals, so the suites should pass unchanged with seed 1, and those assertions are what confirm that.